Choosing a report under Pull Reports and pressing Run only shows the "SAP Crystal Report has not been installed!" message, even where the Crystal Reports engine the POS is built against can be loaded. Users expect the chosen report to open in a viewer with the chosen dates, so the screen is currently useless.

Today the installed check tries to load one fixed, hard-coded version of CrystalDecisions.CrystalReports.Engine. When the build references a different engine, that load fails, so Pull Reports always reports Crystal as missing. The existing comic test even pins that message down for "Special Order". I'll make the check look up the engine that the calling assembly actually references and load that instead. Because it relies on Assembly.GetCallingAssembly, the method must not be inlined, or it would see the wrong caller; I'll mark it NoInlining.

The test should drive the real flow. It picks "Customers By Item", sets dtpStart to 1 March 2024 at 15:30, and runs the report. It then catches the viewer form and reads the CRV0 viewer's text. That text should start with CustomerListingByItem and carry @startDate as the bare date, so the time of day is dropped, and @NoItemList = 0. The status line should start with "Customers By Item: ". The separate report-window test in the front-members tests depends on the Crystal viewer types directly. I'll drop it along with its using and header mention, since this scenario now covers the report window through the real path.